Several small bugs in the COM port test view model cause trouble. Changing the data bit setting does not update the bound UI because the property-changed notification uses a misspelled name. Reconnecting leaves stale message subscriptions in place. A scanned code that lacks the line-ending test tag can crash the handler. Unplugging the selected port resets the selection without notifying the view. Each of these should behave correctly.

In the data bit setter, the notification is raised as "SelectedComPorttDataBit", with a doubled t. No property has that name, so bindings never refresh. The fix is to use "SelectedComPortDataBit", which is the intended name. In the removed-device handler, the code assigns the backing field selectedComPortDevice directly when the selected port disappears. That bypasses the setter, so the view is never told. Assigning through SelectedComPortDevice fixes that, and the setter probably also drops the connection, which is what we want when the port vanishes. I still need to check that the setter does nothing surprising when given the empty key.

ConnectToComPort closes tmpComDevice by hand and then subscribes to the message hub again. The old OnComMessageToken and OnComErrorMessageToken are probably never released, so handlers pile up. DropComDeviceConnection is already the teardown used by the setters. Calling it here keeps one teardown path instead of growing the inline version. I need to confirm it unsubscribes and copes with a null device.

In the line-ending test, the handler calls code.IndexOf(tag) and uses the result unchecked. If the tag is missing, IndexOf returns -1. Substring then starts at tag.Length - 1 and returns junk, or it throws when the code is shorter than that. I'll only compute comDeviceTerminatingChar when tagStart is 0 or greater, and otherwise leave it unchanged. Tests should cover four things: the data bit setter raises the correct property name, reconnecting twice delivers each message once, a code without the tag leaves the terminator unchanged without throwing, and removing the selected port raises a change for SelectedComPortDevice.